Step messages logged to MySQL get corrupted or rejected when they contain backslashes next to quotes, for example a path like 'C:\Temp\'. Text currently only comes out intact if the session happens to still have the logger's setup settings. After a reconnect, the session falls back to the server's default sql_mode, where a backslash escapes the following quote. Logged text should be stored exactly as written: quotes, backslashes and all, whatever the session's sql_mode. This matters because file paths and quoted output are common in step messages, and losing them silently drops log entries.

Today every insert the adapter produces is a single SQL string with the values spliced in as literals. `GetInsertQueryString` returns a `string[]`, and each value such as the message, task name, task id and the running task and step ids passes through `CleanseDbString`. That method only doubles single quotes. This is enough only when the server treats backslash as an ordinary character. Under MySQL's default sql_mode a backslash is an escape, so in `'copied to ''C:\Temp\'', done'` the `\'` swallows a quote. The statement then either breaks or stores different text. The adapter's session setup queries probably hide this, but a reconnect discards them, and nothing re-applies them before the next write.

I could also escape backslashes in `CleanseDbString`. But the correct escaping depends on the session mode. With backslash escaping off, doubled backslashes would be stored literally, so the result would still be wrong in one of the two cases. Re-running the setup queries on every connection narrows the window without making the text independent of session state. Passing the values as command parameters removes the dependence on the mode entirely. So I will change the return type to an array of `(string QueryString, string[] Parameters)` tuples. Each value literal becomes a `?` placeholder, and its value goes into the parameter array in the same order.

Not everything moves. Event codes, step numbers, the fixed zeros and the formatted date are still formatted into the text, because they come from the code rather than from logged text. `CleanseDbString` stops escaping and just maps null to `string.Empty`. A null id already ended up as an empty literal before, since formatting null into `'{3}'` yields `''`, so stored values stay the same. The empty TASKFILE value likewise becomes an explicit `string.Empty` parameter.

Every subclass that overrides an `InsertQueryStringFor...` method must switch to the tuple shape. That includes the variants whose step-message insert uses `IDENT_CURRENT` or `{table}_seq.currval ... FROM dual`. Whatever executes the queued queries also has to bind the parameters positionally on the ODBC command, and I still need to check that executor. Setup and table-creation queries stay plain strings.

In the MySQL end-to-end test I want to reproduce the reconnect. I'll subclass `TaskEventsDatabaseLoggingTarget` so the test can call `ExecuteNonQuery("SET SESSION sql_mode=DEFAULT")` just before writing the extended step message. I'll change that message to a path with quotes and trailing backslashes. The expected row keeps the backslashes as `\\`, which is probably how the test's query helper prints a single stored backslash, as the old expectation for a single backslash also showed two.

The structural test that walks every event type must adapt to the new element type; its fallback empty array changes type too. It should also pin down that each query's `?` count equals its parameter count, because a positional mismatch would bind values to the wrong columns. Counting `?` is reliable here only because no remaining literal in these statements contains a question mark. The existing column checks then run against `QueryString`.